In the audit screen, running the report several times quickly (for example while changing filters) can leave stale results on screen. A slower earlier query can finish last and overwrite the rows and export table of the newer one, or show its error. Only the most recent run should update the screen.

RunAsync currently awaits two calls, _audit.ReportAsync and then _audit.QueryAsync. It writes the report straight into _table and then clears and refills Rows. A PosException from either call is passed to Say as an error. Nothing ties a finishing run to the run that started it. If two runs overlap, whichever completes last wins, even when it is the older one. The export table and the visible rows can also come from different runs.

I'll keep a counter on the view model that each RunAsync call increments and captures at entry, before the Session check. After both awaits I compare the captured value to the current one. If a newer run has started, I return without touching _table or Rows. I'll hold the report in a local and assign _table only once the check passes, so both stay consistent. The error path gets the same guard, so a stale failure doesn't overwrite a newer status. This is cheaper than cancellation and needs no changes to the audit service.

A test should start two runs with a slow first query and check that the second run's rows and table remain.